Copying a room's specification to several rooms mishandles failures. When the last room in the selection fails, the user is never asked whether to continue. A room that fails is still reloaded and still counted as copied. The method also reports success even when nothing was copied. Every failure should prompt the user, only rooms that really succeeded should be reloaded and counted, and the result should show whether anything was copied.

Today the loop runs `create_rfp_same_as_room` for each target room other than the source. It only shows the OkCancelBox when `!query.Success && (i < aLen)`, so a failure on the last room goes by silently. After the query closes, the code calls `toRoom.Load(null)`, clears `lZonesLoaded` and increments `nCopied`, whether or not the query worked. `result` is then set to true unconditionally. The user therefore gets a false picture: failed rooms look copied, and the caller cannot tell that nothing happened.

I will capture `query.Success` once in a local before closing the query. I will drop the `i < aLen` guard so the last room prompts like the others. Reloading, resetting the zone flag and counting will happen only when the query succeeded. The result becomes `nCopied != 0`. The cancel branch inside the prompt stays as it is. The source room is still skipped, so a selection containing only the source room now returns false. Callers that treat false as an error probably need a check. Tests should cover a failing last room that prompts, a failed room that is not counted, and an all-fail run that returns false.